The query-string parser builds each key/value result through a private helper named just `F`. That name says nothing about what it does, so the parsing lambda is harder to read and maintain. The helper should get a descriptive name, with parsing behavior left exactly as it is.

The parser trims all leading '?' characters and splits on '&', dropping empty entries. For each part it looks for the first '='. If there is none, it emits the unescaped part with an empty value. Otherwise it unescapes the key and value separately, after turning '+' into spaces. Both branches build the tuple through a private static helper called `F`, which only wraps `new Tpl<string, string>(a, b)`. A one-letter name gives no hint of what it does, and it could easily be mistaken for some generic functional utility. I'll rename it to `pair`, which says it builds a key/value pair, and update the two call sites in the ternary.

I'm keeping it a small static helper rather than inlining the constructor. Inlining would repeat the generic type arguments twice in an already long line. Because the helper is private, nothing outside this class should reference `F`, though a quick search of the project is worth doing. Behavior doesn't change, so existing tests for missing '=', '+' decoding and empty segments should still pass unchanged.